The responsible-persons editing form still refers to the old InovarMais core library, both in its imports and in its base class. The rest of the billing web project has moved to the MilaLia core, so this form must be brought in line and build against the same shared base as the other forms. Once that is done, the form should behave exactly as it does today, with the same editing, billing-client registration and save flow.

JEditarResponsaveis imports InovarMais.Core.General and inherits InovarMais.Core.Web.FormBase. Other forms such as JGestaoDocumentos are switching their base to MilaLia.Core.Web.FormBase, and LAgenda already derives from MilaLia.Core.Web.UserControlBase. Keeping this form on the old namespace would leave it on a different base class, or stop it from compiling once the old assembly is dropped. So I swap the import to MilaLia.Core.General and the base to MilaLia.Core.Web.FormBase. I change nothing else about the form's logic, such as dirtyWarning, the NIF validation flag or the client dictionary.

While I'm in the file, I simplify the DadosAluno references. The Aluno field and the PopulateForm parameter are written as ExternalServices.Domain.DadosAluno, a partial qualification, yet the file already imports Faturacao.ExternalServices.Domain. LAgenda uses plain DadosAluno with that same import. Using the short name is equivalent, provided no other imported namespace also defines a DadosAluno. I'll confirm that at compile time, because an ambiguity would surface as a build error rather than as wrong behaviour. I still need to check whether anything in MilaLia.Core.General differs from the InovarMais members this form uses. I also need to check whether callers passing a DadosAluno still bind to PopulateForm. A build plus opening, editing and saving a responsible person is the check that matters.